The leaderboard screen is hard to read because of its local names. Loop variables are called `us`, button handlers use a `p_` prefix meant for parameters on a plain local (`p_id`), and the key controller of each new row is called `upItem` even though it links both up and down. There are also casts that add nothing, on values that already have the right type. I want clearer names and no redundant casts, with exactly the same runtime behaviour. This should match the naming cleanup going on in the inbox, invite and data code.

Right now the screen works, but several locals mislead the reader. In both the uid list parsing and the user rank parsing, `foreach (string us in ...)` skips empty strings and splits each entry on ':'. The name `us` says nothing about what it holds. I'll call it `entry` in both loops, which describes a piece of the comma-split list. The skip on `string.Empty` stays as it is. So do the `uid_rank.Length != 2` guard and the uid/points handling.

The row-building code gets each row's `ScrollButtonKeyController` and names it `upItem`. That controller has its `upController` set to `lastUIItem`. It then becomes `firstUIItem` when that is still null, the previous row's `downController` is set to it, and it becomes the new `lastUIItem`. "upItem" suggests it is the item above, which is the opposite of what it is. It is this row's own key controller, so `listItemKC` fits. That matches the `KC` suffix the inbox and invite dialogs use for `l_itemKC`. The chain logic itself is unchanged.

The three handlers for gift, beg and taunt read `passedValue` into `p_id`. It is not a parameter, and its value is a friend uid, so I'll name it `uid`. The guard that returns for "Premade", "Player" or a key missing from `itemIds` must keep exactly those string literals. So must the calls to `MarkGiftedFriend`/`SendGiftMessage` and the beg and taunt equivalents, which pass the same uid in a one-element array. I'm leaving the `(sender as UIButtonMessage).passedValue` form as it is. The other dialogs are being moved to that same single-expression form.

The casts are the other half. `itemIds[...] as LeaderboardItem` appears in the full-profile callback, the picture callback and the three handlers. That cast only does anything if `itemIds` holds a less specific value type. The direct assignment I'm writing compiles only if its values are already typed as `LeaderboardItem`, so I'll check the declaration before removing the cast. If the type matches, `as` is a no-op reference conversion and the result is the same reference. The `if (item == null) return;` checks stay, so a null or destroyed entry is still handled by Unity's null comparison, exactly as before. Likewise, `GetComponent<BoxCollider>() as BoxCollider` and `GetComponentInChildren<UISprite>() as UISprite` in `SetTabButtonActive` cast a generic result to its own type. Dropping them changes nothing. The sprite name logic in that method stays untouched. It takes the text before the first '_' and appends "_inactive" when the flag is true.

I considered doing more here, such as switching to `TryGetValue` instead of `ContainsKey` followed by the indexer, or renaming `uid_point`/`uid_rank`. I'm holding back because the goal is a change with no behavioural effect that can be reviewed line by line. Combining lookups would change the code paths, even if only slightly. The other files in the same sweep apply the same limited approach: `_id` becomes `l_selectedId`, `l_gifFriendIds` becomes `l_giftFriendIds`, `temp` becomes `bytes`, and `locaDataVersion` becomes `localDataVersion`.

Since nothing is meant to change at runtime, tests should pin the existing behaviour. Parsing a uid list with empty segments and malformed rank entries should produce the same uids and points. Building several rows should give a correct up/down chain, with `firstUIItem` set only once. Gift, beg and taunt should be no-ops for "Premade", "Player" and unknown uids, and for a known uid they should mark the friend and send the message. Toggling tabs should give the same collider states and sprite names as before.